On the game-over panel, the flags for locked characters (prize machine, pig, secret unlock) only ever turn on. Once a character is unlocked, the panel can keep promoting something that is no longer available. The newest secret-unlock characters are also not recognised. The panel's promotions should always match what is still locked.

LockedCharacterCheck rebuilds lockedCharArrayLocal from an empty array on every call. The three booleans prizeMachineCharStillAvailable, pigIsLocked and secretUnlockCharStillAvailable are never cleared there, though. Their field initialisers start two of them as true, and the per-index checks only ever set them to true. So a flag that became true during the session stays true after the player unlocks the last matching character. The rotation then keeps offering a dead option. The fix is to reset all three to false at the top of LockedCharacterCheck, next to the array reset, so each run recomputes them from the current locked list. I'm choosing that over resetting them wherever the rotation reads them, because this function is already the single place that rebuilds the state.

I also need to update the comment above the function and the doc comment on the fields. CheckIfLockedCharIsSecretUnlock lacks indices 71, 72 and 73, so I'm adding them. I'm inferring from context that those are new secret unlocks; that still needs checking against the character data. A test should cover two cases. First, with every character in one group unlocked, its flag goes false after a check. Second, a locked 71–73 sets secretUnlockCharStillAvailable.